The dynamically generated web-service proxy does not compile when the service's methods take or return DataSet or DataTable. As a result, calls such as ExecuteQuery or ExecuteProcSave cannot be made through the browser's SOAP client. The proxy needs to build for these services so data-returning calls work.

Right now the code builds a CodeDom unit for the proxy and compiles it into a temporary assembly with CodeDomProvider "CSharp". The CompilerParameters reference only System.Web.Services.dll and System.Xml.dll, and no output path is set, so the assembly is generated in a temporary location. The business service's methods use System.Data.DataSet and DataTable in their signatures, and that assembly is not referenced. So the compiler reports that the types cannot be found. Each error then turns into two message boxes, and the loop does not stop execution.

The fix is to add System.Data.dll as a third reference. That means sizing the array at three, not two. I'll also reword the comment so it says why System.Data is there instead of saying only two assemblies are referenced. Probably nothing else in this file needs to change. A test should call ExecuteQuery and ExecuteProcSave through WebServiceBusiness and check that a DataSet with a readable result table comes back, with no compiler-error dialogs along the way.